Global game state is spread across the old context class: the "advance loaded" flag, debug flag, result-shown flag, battle/overlay checks, the current caster/context object, world position lookup and dispose helpers are all reached through it. Some of these overlap, for example several separate "in battle / overlay" checks. I want this state to live in one place, so that every panel and skill reads the same values. The card description popups must behave exactly as before: lazy card data is still initialised only while the advance-loaded flag is unset.

In this file, each description-display routine does the same thing. It moves _frameDesc to the slot position plus _descShowOffset and builds the text with one of the local_getDesc variants. Then, if GameContext.IS_Advance_Loaded is false, it calls a per-variant initialiser on the card: initJson_AdvanceSprite, initJson_Base, initJson_Usage, initJson_Extra, Json_Placeholder or initJson_Sprite. The logic is sound. Only the owner of the flag is changing, because global state is moving out of GameContext into GameFlow, and these six reads have to follow it.

I will repoint only the six condition checks to GameFlow.IS_Advance_Loaded. The name stays the same, and so do the negation, the initialiser called in each branch and the explaining comment. The other option is to leave a forwarding property on GameContext so this file doesn't need touching. I'm not doing that, because a second path to the same flag is exactly the duplication I'm removing. The riskier point is storage. If anything still writes the old GameContext field while these readers look at GameFlow, the popups would either re-run the initialisers every time or skip them. So every writer of the flag has to move as well, and I still need to find them. Other call sites are moving at the same time: ResultShown, isDebug, SetState, Dispose2 and Context. A few are also renamed, such as GetCurrentPos to GetCurrentWorldPos and ReturnToMap to ResumeGame. The overlay and in-battle checks become a single IsInBattle, and that merge probably needs checking, since those checks may not have meant exactly the same thing.

A test should pin down the flag's effect on each popup. With the flag unset, showing any of the six descriptions should call its initialiser. With the flag set, none should be called. The popup position and text should be the same in both cases.